The test helper that gives a party a credit sale bill writes the bill's vouchers but leaves the party's stored ledger balance alone. Tests that read balances, such as a Group Summary drill-down into Sundry Debtors, therefore don't see the debt. The helper should leave the party's balance as a keyed bill would.

PartyWithBill makes sure the ledger exists under SUNDRY DEBTORS and looks up its id. It then writes a credit sale bill through the JobsReportsTests writer, temporarily swapping JobsReportsTests.ItemCode and restoring it in a Finally block. Report tests only look at the vouchers. A Group Summary test that opens Sundry Debtors and expects the party's debit column to hold the bill amount reads the ledger's balance, and that balance is probably never restated, because the writer skips the step the bill form runs after saving.

I'll call Update_Bill_Ledger with the party id and an empty second argument once the Finally block is done, so the item code is already restored, and return the id as before. Doing it in the helper, not in each test, keeps every caller consistent. I still need to check what the empty argument means to Update_Bill_Ledger. I also need to check that the balance is restated from all of the party's vouchers, so that calling the helper a second time for the same party sums both bills correctly. The new test should pin the debtor's debit to 315.00 for a quantity of 2.